The drag wheel bonus can crash when a result arrives with a multiplier of zero, or when the wheel's parent has no "wedge" child. In both cases the wheel should still set up and spin instead of throwing, so the bonus round keeps working.

When a result comes in, the setup computes _baseBet by dividing result.BonusPayout by result.Multiplier. A zero multiplier either throws (if the fields are integers) or yields a meaningless value (if they are floats). I guard the division and fall back to a base bet of 0. I don't reject the result outright, because the wheel still needs _result and the callback stored so it can spin and report back. A test should feed a zero-multiplier result and check that setup completes with _baseBet at 0.

The spin reset calls transform.parent.Find("wedge").gameObject directly. When Find returns null, that throws, even though the next line already checks _firingPinObj and skips the Rigidbody lookup if it is missing. I keep the Find result in a local and take gameObject only when it exists, so that existing check actually does its job. A second test should reset a wheel whose parent has no wedge. A missing parent would still throw, and I leave that alone here.